The docking manager code contains small readability problems that trip static analysis and reviewers. A DockSite is cast to Control with a redundant "as" in two places. The XML-string loading path stores the deserialized layout in a local that is used only once. LoadXML times itself with a variable named just "l". Clean these up so the code reads plainly and the warnings go away. Behavior, including the elapsed-time console output, must stay exactly the same.

In the loop that tears down extra docking sites, and again where the topmost site is handled, a DockSite pulled from dockingSites is assigned to a Control local through "site as Control" and "top as Control". DockSite is probably a Control subclass, since the plain assignment has to compile. In that case the cast never changes the reference, and a null site simply stays null, so the existing null check and the comparison with PrimarySite behave the same after a plain assignment. The method that loads from an XML string deserializes into a local named docking and passes it straight to LoadFromXmlCore. Inlining the "as XmlDockingManager" expression keeps the null-on-mismatch semantics, and LoadFromXmlCore then runs before OnLayoutLoaded exactly as it does now. In LoadXML, "l" holds the start ticks. I'll rename it to startTicks and fold the TimeSpan into the Console.WriteLine call.

I'm choosing a plain assignment over removing the Control local and using the DockSite directly, because c is used later for FindForm and the comparison, and keeping it limits the edit. I'm leaving the timing output itself in place, even though it looks like leftover debug code, because removing it would change observable output. Nothing else in the file needs to change. Existing tests of layout save and load should pass unchanged. A useful check is that loading from a string and loading from a file still produce the same layout and still raise LayoutLoaded.